The surveillance engine wrapper misspells a name in its asynchronous detection code. The out parameter of the native detect-async imports and the local handle variable in `DetectAsync` and the parameterised detect-async method are spelled "hAsyncOpetation" instead of "hAsyncOperation". The same sort of typo shows up elsewhere in the surveillance bindings: "currnet", "tempalte", and a source-create parameter named after zones. Please fix the spelling so the code reads correctly and can be found by search. Nothing in the public surface or in runtime behaviour should change, including how the operation handle is released when wrapping it fails.

Right now `NSurveillanceEngineDetectAsync` and `NSurveillanceEngineDetectWithParametersAsyncN` each declare their last out parameter as `hAsyncOpetation`. The two managed methods that call them declare a local of the same misspelled name. That local receives the native handle, gets passed to `NAsyncOperation<NSurveillanceDetectionResult>.FromHandle`, and is disposed in the catch block if wrapping throws. The code works. The name is just wrong, so a search for "AsyncOperation" misses these spots, and anyone reading it stops to wonder if it means something different.

I'll rename it to `hAsyncOperation` in all ten places in this file: the two import signatures, the two local declarations, and their uses in `NResult.Check`, `FromHandle` and `Dispose`. This has no effect on P/Invoke marshalling. The names of the extern method parameters aren't part of the native contract, because marshalling goes by position and type, and `out` stays where it is. The locals are private to their methods. So it's a pure rename. I'm not going to restructure the try/catch or the `using` around `NStringWrapper` while I'm here. The doc comment on the parameterised method already explains when that wrapper is disposed, and changing that behaviour belongs in a separate, deliberate change.

The same cleanup applies to the sibling surveillance files. The `NSurveillanceSourceCreate` out parameter `phZone` becomes `phSource`. The length parameter `tempalteIdsLength` on `NSurveillanceGetTemplateIdsN` gets fixed. The private field `_currnetMatches` in `NSurveillanceEventDetails` becomes `_currentMatches`, and every place that reads or assigns it changes with it: the constructor, the collection accessor lambda, and the property getter. That field is private and is reached through the collection's `GetObjectToCollection` lambda, which casts to `NSurveillanceEventDetails` inside that type. So the rename probably doesn't touch anything outside that class. I should still search for the old spellings before I finish, in case something refers to them.

No test needs new behaviour pinned down. What matters is that the project compiles, since a missed reference would break the build, and that the existing async detection tests still pass. One worthwhile check would be to make `FromHandle` fail and confirm the handle still gets disposed. That shows the rename didn't disturb the cleanup path.